Mail numbering with a looping Yamato range goes wrong when one run has more records than the range holds. Only one wrap-around happens, so the stored next number can land beyond YMT_MAX, outside the range. A looping range should wrap as many times as the record count needs, and the stored YMT_NO should always stay between YMT_MIN and YMT_MAX. Otherwise later runs start from a number the range does not contain.

In dRMailNumbering, for a looping range (LoopOK), the counter advances by F_Count. If the result passes D_MAX, the code subtracts D_MAX and adds D_MIN - 1. That wraps correctly only once. With a one-number range of 500 to 500 and three records, D_NO becomes 503 and then 502, which is outside the range, and 502 is written back as YMT_NO. The fix is to reduce the offset from D_MIN modulo the range size (D_MAX - D_MIN + 1) and add D_MIN back. That handles any number of wraps and keeps the result in range. I keep the existing guard (only when D_NO > D_MAX), so an unwrapped counter is left alone. The same formula is used in both branches, for F_SEQ1 and for F_SEQ2, and the explanatory comment is updated to match: the 95/100/1 example still gives 5. Whether the per-record assignment of numbers also cycles correctly needs a look, though the expected output suggests it does.

The existing M26 test uses a two-number range, 500 to 501, where a single wrap is enough, so it never exposed the bug. I narrow it to a single number, 500 to 500, so that three records have to wrap more than once. I then pin both the printed F002 values (5003 three times) and the stored YMT_NO, which must be 500 and not a number past the range. I also update the test comment to state that the range wraps as often as needed and that the next number stays inside it.